Several of the environment probes behind the checks misreport what the registry holds. The Word "save as PDF" check passes on a machine with no Word at all. The WPS probe treats whatever program is listed first under Uninstall as WPS, so the office-version check passes wherever anything is installed. The product name shows the literal text "System.String[]" instead of the ProductSuite entries. The patch probe throws when the patch key points at a file that no longer exists. Each probe should report what is actually installed, and the process launcher should not hold on to finished processes.

IsWordSaveAsPdf walks the Word InstallRoot keys, and each branch returns true when it finds Word with PDF support. The method then ends with return true, so it can never answer false. The fix is to make that final fall-through return false. The comment above it also has to change, because it currently describes the always-true result. GetInstallWPSVersion has a related flaw: it returns subKeyNames[0] whenever Uninstall has any subkeys, and its own summary admits it never looks for WPS. I considered opening a fixed key path for WPS, but the entry's exact name probably varies between versions. Instead I search the names with Array.Find for one that contains "WPS" after ToUpper, which matches regardless of case just as registry key names do, and fall back to "" so callers keep the empty-string contract.

In the patch probe, node.GetValue("").ToString() throws when the default value is missing, so the null-or-empty test uses Convert.ToString. The second guard is the real crash. GetFileVersion returns "" for a missing file, and new Version("") throws on it. I check for "" first, so a stale path fails the check instead of raising an exception. In GetProductName, ProductSuite is a multi-string value, so ToString yields the array's type name. Casting it to string[] and joining the entries with commas gives readable text. If the value is absent or has another type, the cast or the join throws, but the surrounding catch of Exception already handles that, just as the old null ToString did.

The launcher calls WaitForExit and then returns true without releasing the Process, so I add pps.Close() after the wait. The return value is unchanged: it still means only that the process started. Other callers of GetInstallWPSVersion and IsWordSaveAsPdf probably rely on the old always-pass results, so the checks built on them should be looked over once they start failing honestly.

The test needs to pin each probe down against a controlled registry. With only an unrelated Uninstall entry and no Word, both WordSaveAsPdfCheck and CheckOfficeVersion must fail. After a "WPS Office" key is added, GetSupportOfficePrefx must return "wps". A patch key whose default value names a nonexistent file must make IsOfficePatch return false rather than throw. A multi-string ProductSuite must come back from GetProductName as "WinNT,Terminal Server,SingleUserTS,". The test must delete every key it creates in a finally block, so a failing assertion cannot leave entries behind that affect other tests.